The internet connectivity check carries a local result flag and an extra local variable that add nothing. The flag is never set to true and only ever holds false. Simplify it so the intent is plain and readers are not misled, without changing behaviour.

CheckInternetConnection declares result as false up front and returns it at the end. Per its comment, the first successful open returns true directly from inside the loop, so result is probably never assigned and is false whenever control reaches the end. The variable only suggests state that does not exist. I'll return false literally after the loop. The caller likewise stores the check in a local named internet that it uses only once, in the negated condition, so I'll inline the call into the if.

Nothing else should need to change. The lock, the up-to-three attempts counted by tries, and the MessageBox text stay as they are. I still want to look over the loop body to confirm that result really is never written there before I remove it. A test should confirm that a failed check returns false and shows the message, and that a successful open returns true without showing it.